When a wrapper is constructed but the native driver cannot be loaded, construction fails. The half-built object's finalizer then calls the driver's close anyway, which can end the whole process. Finalizing such an object should do nothing harmful. This should hold for both the IVI and VXIPnP wrappers.

Right now the constructor passes whatever handle the driver wrote back into PInvoke.TestForError. If that throws, the object is already allocated, so its finalizer runs later. Dispose(bool) only checks _disposed, ignores the disposing argument, and always calls the native close. If the driver DLL never loaded, no handle was ever written and _handle is still zero. Calling close from the finalizer thread then fails again, and an exception there ends the process. I'll also guard on _handle != IntPtr.Zero. A zero handle means no session was opened, so there is nothing to close. That covers both "driver missing" and "init wrote nothing". It is simpler than tracking a separate "constructed" flag. The close status stays discarded.

The VXIPnP wrapper has the same pattern, so it needs the same guard, and both constructor comments should mention the zero case. For a test, I load a copy of the assembly in its own load context with a DllImport resolver that throws DllNotFoundException. I then assert that construction throws TargetInvocationException wrapping DllNotFoundException. Finally I force GC and wait for pending finalizers, so the process must survive.